The gunner test names open with JobN_ prefixes (Job11_, Job14_, Job15_), and the same pattern runs through the other test classes. These numbers carry no meaning for a reader and clutter test output. Each test should be named only for the behaviour it checks.

In this class three tests have names of the form JobN_ followed by a descriptive phrase: GunnersFireBurstsOf15ThenPause, SniperFiresInItsBandAimsWhenCloserAndStartOldCameraClearsTheFlags, and SoldiersWalkClimbRunAndFire. The descriptive part already says what each test checks. The numeric prefix is only an index. It also breaks up names when they are sorted or filtered in a runner, because Job11 sorts before Job9. I am dropping the prefix and keeping the descriptive remainder exactly as it is, so behaviour and assertions stay untouched.

Renumbering or padding the prefixes would fix the sort order, but it keeps a meaningless index, so removing it is cleaner. The same rename has to happen in the menu, melee enemy, level and player test classes, so that no Job prefix remains anywhere. Any filter or script that selects tests by a Job name probably needs a look. No new test is needed, since the bodies do not change. The suite only has to compile and run the same cases under their new names.